The sync status view model no longer builds: the shared Common and Storage code now sits under the PellaRel.Addin.Outlook namespaces, and the sync task status enum now uses different member names. The view model should compile against these. It should still flag tasks that failed or finished with issues, and it should still drop tasks from the list only when they finish cleanly.

Today the view model imports short names like Common, Common.Sync and Storage.Outlook.Abstract, and it tests SyncTaskStatus against Error, Warning and Ok. Both broke when the shared code moved. The short usings no longer reach the moved types, so I qualify each one with Addin.Outlook. Ok, Error and Warning are gone. I map them by meaning: Error becomes Failed, Warning becomes CompletedWithIssues, and Ok becomes Complited. That last name is spelled oddly, but it is what the enum declares, so I use it as written. HasIssues is still computed on every read, so callers must still raise its change notification after changing Tasks.

The new enum also has Waiting, Running and Cancelled. With this mapping, none of those counts as an issue, and none removes a task from the list. Cancelled tasks probably need a look to decide whether they should leave the list too. The other view models and the sync classes already have the same namespace updates. A test should check three things: HasIssues is true exactly for Failed and CompletedWithIssues, a Complited task is removed, and failed or issue tasks stay.